Every canvas edit that records an undo step is followed by its own hand-made redraw. In the add-graphic path, the ID numbering and "needs update" marking are also done by hand. Callers can forget one of these steps, or repeat it. The canvas should redraw, and new graphics should be numbered and refreshed, consistently after any recorded edit.

Today AddCurrentGraphic adds MyCurrentGraphObject and sets its ID to MyGraphicObjects.Count. It sets PathNeedsUpdate and StichesNeedUpdate, clears the current object, calls UpdateUndoBuffer, then calls DrawJustObjects(True). The other editing routines here, and several in TopForm, end with the same UpdateUndoBuffer then DrawJustObjects(True) pair. Because each caller repeats the step, any caller can drop it or do it twice. The ToolsTests line helper builds lines by calling UpdateUndoBuffer directly, so it depends on that call alone doing the right thing.

I'd rather not add yet another wrapper that callers have to remember. Instead, UpdateUndoBuffer becomes the one place that refreshes the canvas after an edit. I drop the DrawJustObjects(True) calls here and in the TopForm callers. In AddCurrentGraphic I also drop the manual ID and flag setting. UpdateUndoBuffer, or whatever it calls, must then number the objects and mark new ones for update; otherwise the added graphic loses its ID. I still need to check every remaining DrawJustObjects caller, including those in TopForm and in undo/redo. A test should add a line and confirm it gets the next ID, has its path rebuilt, and is drawn after one recorded edit.